The Fertil controller services tell their controller type apart with bare byte literals passed to the base constructor. The IsoBus service uses 7, and the others use 0, 2 and 3. Nothing says what these numbers mean, and it is easy to pick a wrong or clashing value when a new controller type is added. The type codes should be named and readable. The values already sent and stored must stay the same.

Right now ServicoControladorFertilIsoBus builds its IdentidadeTipoControlador from FabricaIdentidadeTipoAplicacao.Fertil plus the bare literal 7. Its siblings do the same with 0 for Nenhum, 2 for the two-product hydraulic motor and 3 for the three-product one. These bytes are probably used to match a service to a configured controller type, so they must not change. I am replacing each literal with a cast from one enum, EnumFertilTipoControlador, so PlacaIsoBus stands for 7. I add an explicit (byte) cast because the constructor takes a byte. I am not adding a constant on each class, because a shared enum keeps every code in one place and makes clashes visible.

The sibling services change in the same pass. Their motor-command replies switch from comparing against 0 to AvisosControladorMotor.Nenhum. The enum members must be set to exactly 0, 2, 3 and 7. A test should pin down that each service still reports the same tipo-controlador byte as before, 7 for IsoBus.